Several analytics endpoints answer with a Basic authentication challenge ("Analytics Services" realm) when a request has no Authorization header, but they serve content to any request that carries one, whatever it contains. This affects the dashboard pages, dashboarddependentscripts.js, dashboards.json, reporttemplates.json and one other protected route. Only requests with a valid analytics account should get these resources. Anything else should get the same 401 challenge so the browser prompts again. This matters because dashboards and report templates should be visible only to configured analytics users.

Right now each protected branch tests only `e.Request.Headers["Authorization"] == null`. When the header is missing, it adds the `WWW-Authenticate: Basic realm="Analytics Services"` header and sets `HttpStatusCode.Unauthorized`. When the header is present, it goes on to serve the resource. So the check only confirms that the browser sent something. It never asks whether those credentials belong to a real account. The same pattern is repeated in five places: the branch near the top of the handler, the dashboarddependentscripts.js, dashboards.json and reporttemplates.json file branches, and the `dashboard` URI-part branch.

I want to keep the existing challenge response and extend the condition in each branch. After the null test, I take the header value, drop the leading "Basic " scheme prefix (six characters), and pass the rest to `AnalyticsDataServiceAccess().ValidateAccount`. If validation fails, the request falls into the same 401 path. A failed login then looks exactly like a missing one, and the browser prompts again. I'm not adding a new response path or moving the check into a shared helper. Each branch already owns its challenge block, and changing only the condition keeps each edit small and uniform. A shared helper would be cleaner, though. I should confirm that `ValidateAccount` expects the still-encoded credential portion rather than a decoded user:password pair.

There are edge cases to keep in mind. `Substring(6)` assumes the header is at least six characters long and uses the Basic scheme. A shorter value would probably throw instead of returning 401, so that needs a look. The `||` short-circuit keeps the null case from reaching `Substring`. Tests should cover four cases for each of the five routes: no header gives 401 with the challenge, a wrongly formed or wrong-credential header gives 401, valid credentials return the content, and a malformed or very short header does not crash the handler.